The test file for the grid code and the GridMap data classes document themselves with XML doc comments (the summary-tag form). The project's comment style is plain line comments, so these should read as ordinary line comments with the same wording. Nothing about behaviour should change.

The GridTests class and its Click helper carry triple-slash summary comments, and GridData in the GridMap namespace has a three-line summary block. Nothing consumes these as API documentation. GridTests is an xUnit test class and Click is a private static helper, so the XML form only adds markup noise. It also breaks from the plain double-slash comments the project wants. I am converting each one to a single line comment and keeping the text word for word: the "Job 11" description, the camera at (10, 30, 10) note, and the PathGridMesh.Fill explanation.

I could instead keep the summaries and add a documentation-generation setting, but the goal is uniform plain comments, not generated docs. The edit touches only comments, so the tests and code run exactly as before. I still need to check the remaining files for other summary blocks and convert them the same way. No new test is needed. The existing suite should simply still compile and pass.